The level-end reward test also drives the game server's rules directly and requires the server to pay the same stars the win window shows. That ties a client test to server internals. The test should check only the client: the win window's payout by tier, daily limit and level, with its comment matching what it checks.

The theory takes paywall, progress, today, level and earned. It opens the win window through Shop.ShowWinWindow and checks that PremiumCoins rises from 100 by earned and that StarmatterToday rises by the same amount. It then goes further. It builds a GameServer.Rules and creates an account through "User/InitUser" with api "2". It copies the case's paywall, progress, today and level onto that account and sets PremiumCoins to 100. Finally it sends "Game/CompleteGame" with result "1" and zero money and experience, and checks the account's premium coins again. The comment backs this with "The server grants what the client shows".

I am dropping the whole server half and that closing sentence. The tier rule in the comment stays: the lower of Paywall and ProgressLocation picks the tier, and pay comes only on the furthest level or the one before it. I am not reworking the server half into something else here. If server parity still matters, it belongs in a server-side test, and whether one exists still needs a look. The inline cases and the two client assertions stay as they are, so the test still pins the client's tier table, the daily limit and the rule about the furthest level or the one before it.